On machines with more than 32 lanes, lanes from 32 upward report the active state of a lower lane. When lane 0 is disabled, lane 32 also shows as inactive. A lane without its own state bit should count as active instead of copying another lane's state.

`IsLaneActive` tests `(int)ActiveLanesState & (1 << lane)`. The comment above it already admits this only covers lanes 0 to 31. In C# a shift of an int uses only the low five bits of the count, so `1 << 32` is the same as `1 << 0`, and lane 32 reads lane 0's bit, lane 33 reads lane 1's, and so on. The result is wrong silently, with no exception. Widening the mask to a long would only move the limit, and `ActiveLanesState` is probably an int-sized value that has no room for more bits. So I treat any lane at 32 or higher as active. That matches how the method already treats every lane before lane information exists. The `!HasLaneInformations` short-circuit stays as it is.

The comment needs to say that lanes from 32 on have no bit and count as active. How `SetActiveLaneState` fills the mask for arrays longer than 32 probably needs a look too. The test pins the aliasing case. It uses 40 lanes with lane information present and only lane 0 set to `UserDisabled`, then expects lane 0 to be inactive and lane 32 to be active.